The price generator offers every price kind as a base for a new price, including the retail (base sales) price it is meant to replace. The retail price should not appear in that base list, since the generator prices from the other kinds.

Today the view model that opens the generator fills `sp` from every value of the `PriceComboBox` enum, one `SalePrice` per value with `Id` set to the enum's integer. The current test only checks `generator.sp.Count` against 5, which would not notice the retail price being listed. I want the list to skip `PriceComboBox.BaseSalesPrice`. Filtering the enum values before projecting is simpler than removing the entry afterwards or adding a separate list to keep in sync. A short comment explains why that value is left out.

In the test I check the exact ids rather than a count, so the assertion becomes that `sp` yields 0, 1, 2, 3 in order. That pins down two things. The retail entry is gone, and the remaining entries keep their enum integer ids and their order. If the enum ever gains a value, or `BaseSalesPrice` moves, this check fails loudly, which is what I want.